Equations in Word documents don't come through properly. Where an equation sits in a paragraph, the document shows nothing usable, and a Word file saved afterwards has lost the equation. I want each equation to appear as a small picture of its one-line form, sized to the surrounding text, with 11 pt as the size when none is known. Saving back to Word should restore the real equation, not the picture. When equations are switched off, or the markup yields no text, nothing should stand in for them. This matters because maths-heavy documents currently lose content silently.

EquationStandIn can already flatten OMML to a one-line string through Linear. It has an Off switch, a Scale factor and a Face helper that loads bundled fonts from FontFileResolver.BundledFontDirectory. What it cannot do is turn an equation into something the model can place in a paragraph. The model's natural carrier for a drawn thing is ImageData, so I'll add a Make method that takes the OMML outer XML and a size in points. It renders the linear text into a transparent PNG with SkiaSharp and returns an ImageData. The importer and the Word writer call sites still need a look.

I considered rendering the structured maths properly. That is a large job, though, and the linear text is already there and readable. The important part is that the picture is not the only copy. I keep the original OMML on the ImageData as EquationXml, so a Word export can write the equation itself back. If ImageData lacks that property it has to be added, and the DOCX writer must prefer it over the bitmap. The picture's Description gets the linear text, so alt text is meaningful.

Font choice goes from STIX Two Math to Noto Sans Math to DejaVu Sans among the bundled files. After that it tries the DejaVu Sans family and finally the default typeface. The face from Face must be disposed in a finally block.

Edge cases:
- Size 0 means 11 pt.
- Off or empty text returns null.
- A null surface or any Skia exception returns null rather than breaking the import.
- Width and height are clamped to at least one pixel.
- Height comes from descent minus ascent. Padding is a tenth of the pixel size and applies horizontally only.
- WidthPt and HeightPt are the pixel sizes divided by Scale.

Tests should pin down that null comes back when equations are off or the text is empty. They should check that size 0 matches 11, that EquationXml equals the input exactly, that Description is the linear text, and that Bytes decode as a PNG of the stated size.